In the EFD-Contribuições Bloco C item-consolidation record, the COD_ITEM field is padded out to its full 60 positions instead of carrying just the item code. The field should hold only the code's real length so the record matches the layout's variable-length fields.

Today the record declares `_codigoItem` as an `Alpha("COD_ITEM", 60, isMandatory: false, isFixed: true)`. It sits beside variable fields such as `VL_TOT_ITEM`, which is declared with `isFixed: false`. With the fixed flag on, the field probably gets padded to 60 characters. A short item code like "C001" would then carry trailing blanks in the pipe-delimited line. The smallest fix is to flip that flag to `isFixed: false` and keep the 60 as the maximum length. I leave `COD_MOD` fixed, since it is a two-character code.

In the same pass I also drop a stray `stringBuilder.AppendLine()` in the Bloco C block writer. It emits an empty line before each appended local builder. A test should pin that COD_ITEM comes out without padding. It should also check that the block output has no blank lines between records.